Find in the SQL editor box works differently under Mono than on Windows. On Windows, finding text also selects the match. Under Mono, the position is returned but nothing is highlighted, so search and find-next leave the user with no visible result. The box should select matches on both platforms.

SqlTextBox inherits RichTextBox and has no Find of its own, so callers get the base control's behaviour. The Windows control selects the match when it finds one. Mono's RichTextBox.Find only returns the index. Any find or find-next feature built on that return value therefore shows nothing under Mono, and it probably starts the next search from a selection that never moved. Rather than changing every caller to select the hit itself, I will shadow the Find overloads on SqlTextBox with Overloads. Each one calls MyBase.Find and then, if the index is not negative, selects idx over str.Length.

I only cover the overloads that take a start position, with or without an end. Selecting again on Windows does no harm because it sets the same range. A miss returns -1 and leaves the selection unchanged. A test should check that a hit selects exactly the matched range and returns its index, and that a miss returns -1 with the selection untouched.